The handler that records the chosen answer for the question-option radio buttons is named R_buttton_Checked, with a misspelling and no meaning. Its local variable is called checkbox but holds a RadioButton. This misleads readers. Rename both so they describe what they handle, with no change in behaviour.

Each option in OptionsPanel is a RadioButton, btn_Question_Option, and its Checked event is wired to R_buttton_Checked. That handler casts the sender to RadioButton, stores it in a local called checkbox, and copies its Tag string into Que_Answer. The name has a typo and says nothing about questions. The local suggests a different control type. Someone reading the wiring or the handler has to stop and check what it really does. I'm renaming the handler to Question_Option_Checked, to match the btn_Question_Option naming, and the local to option. Nothing else in the logic changes.

The handler is subscribed in code, not in XAML, so the only reference to update should be the Checked += line. I'd still search the project for any other use of the old name. The existing comment already notes that options with identical text cannot be told apart. I leave it, since this is a rename only. A test would just confirm that checking an option still sets Que_Answer to that option's Tag.